The PDF converters name their per-file scratch directory `sDocTempyName`. The name is hard to read, looks misspelled, and suggests a document or file name when it actually holds the full path of a temporary folder. The same misleading name appears in the PDF-to-Word converter and the PDF-to-PowerPoint converter. I want a clear, consistent name for this value in both converters so readers can tell at a glance that it is the working folder that gets created, filled with intermediate files and deleted. Conversion output, temp locations and cleanup must stay exactly as they are.

In the Word converter, every method that touches scratch files builds a folder path. `PdfToWord` and `ConvertByPerPage` combine the system temp path, `SoftUtility.SoftInfo.SoftEngName` and `itemInfo.FileIndex`. The OCR path uses `GeneralUtility.GetRandomString(16)` as the last segment instead of the file index. The code creates the folder if it is missing and writes intermediate files into it: batch files named with the file index, the batch number and `GetDocumentExt()`, per-page files ending in `per.docx`, and page PNGs for recognition. It deletes the folder recursively on cancellation, on the error branches, and after a successful merge. All of that is stored in a local called `sDocTempyName`.

The problem is the name, not the behaviour. "Tempy" is unclear, and "Name" is wrong: the value is a full path, and callers join further segments onto it with `"\\"` or `Path.Combine`. Someone reading `Directory.Delete(sDocTempyName, true)` has to scroll back to see that a whole directory tree is being removed. I'll rename it to `tempFolderPath`, which says what it holds and how it is used.

The repeated path construction invites a bigger refactor: a shared helper for the base temp folder, or replacing the manual `"\\"` concatenation with `Path.Combine`. I'm deliberately not doing that now. A helper would touch the random-folder OCR case differently from the index-based ones. Changing how paths are joined could in principle change output paths. Mixing either into a rename makes the review harder. A pure rename lets reviewers confirm nothing semantic moved, and those cleanups can follow separately if wanted.

Each occurrence is a method-local variable, so the rename is scoped per method and cannot clash with fields. One thing matters: `ConvertByPerPage` recomputes the same path as `PdfToWord` rather than receiving it. Both expressions must stay identical so per-page files land in the folder that `PdfToWord` later deletes. I'll only change the identifier, never the expression. The OCR method keeps its random segment. As its comment explains, that keeps recognition images apart from the index-named batch folders. I also need to catch every use: the creation check, the output file names, the image path, the `GetFilePathOfTimeStamp` call, and each `Directory.Delete`, including the ones inside nested cancellation branches. Missing one would be a compile error rather than a silent bug, which is reassuring.

The PowerPoint converter uses the same `sDocTempyName` local in its own `ConvertByPerPage` and main conversion method, built with string concatenation. I'll rename it there too so both converters read alike. I'll search the project for any other remaining uses of the old name, probably in other converters, and handle them in the same way or note them.

Since nothing should behave differently, the test target is equivalence. The project must compile. A Word conversion and a PowerPoint conversion of a multi-batch PDF should still write their intermediate files under the temp folder for that file index, and produce the same output. The folder should be gone afterwards, both on normal completion and on cancellation. An OCR conversion should still use a separate randomly named folder and remove it at the end.